When depreciation is prepared for a group of assets on a management account, the asset list includes assets that have no depreciation period, such as land recorded with zero months. Those assets should not depreciate, so they should not come back from the list used for depreciation. They should still appear in the ordinary asset and detail listings, since they are real assets of the group. The tests should also show that account and group lookups only return items that are actually linked, and that a land asset stays out of the depreciation candidates.

ListTaiSanPS joins DM_ChiTietTaiSan to DM_TaiKhoan on IDTaiKhoan. It keeps rows whose account code equals TKQL and whose IDNhom equals the group, ordered by ts.Ma. Nothing in that query looks at SoThang. An asset saved with zero months, which is how land is recorded, therefore comes back next to assets that really depreciate. Whatever builds depreciation from this list then has to cope with an asset it should never have received. I haven't checked how each caller handles a zero period, but the list itself is the wrong place for such an asset to show up.

I want to put the condition in the query, requiring ts.SoThang to be greater than zero, and update the summary comment to say so. I could instead filter in each caller. That would spread the rule around and leave the method's name and comment meaning something different from what it returns. The method exists to give depreciation candidates, so it should own the rule. Using a strict greater-than also drops any negative value. A null SoThang would probably be dropped too, since the comparison isn't true for null, though I should confirm how the mapping stores it.

The rule must stay narrow. ListTaiSan, getDMChiTaiSan and ListDetail list what belongs to a group or code, and a land asset belongs there. In the first test I add an asset with code suffix "D", 800 in value and zero months. I then expect ListDetail to return the codes ma, B, C and D in order, and ListTaiSan and getDMChiTaiSan to return ts, ts2 and dat in that order. getDMChiTaiSan is now checked by IDs rather than only by count, so a wrong member can't slip past. ListTaiSanPS should return only ts and ts2. It should return nothing for an unknown group, and also nothing for an account code that doesn't exist, which the test did not cover before. After ts2 is deleted, ListTaiSan should leave ts and dat, not just ts.

While I'm here I also pin GetTb_ChiTietDVIdRow. Given the posting row created for ts, it should give back a single entry whose DM_ChiTiet is ts. That lookup was exercised only indirectly before.

The depreciation presenter test needs negative cases as well as the positive ones. I save an account khac and a group rieng, which shares the catalogue's group type, with no link between them. GetTaiKhoanDVTaiSan must not list khac, and LoadNhomDVTaiKhoan must not list rieng. Without these checks, a query that simply returned every account or every group would still pass the existing Contains assertions. I also save a zero-month asset through SaveTaiSan and assert that GetChiTietTaiSanKhauHao leaves it out. I haven't checked how that method decides which assets to return, so this assertion pins the expected behaviour rather than describing code I've already read. If it fails, that method needs the same rule.

The existing March figures filter on ts and ts2 explicitly, so the extra asset in the same period shouldn't disturb them. Whether ListKhauHao itself handles a zero-month asset cleanly still needs a look once the land asset is in the data.